The board, move and game-writing code is harder to read than it should be. Character arithmetic is wrapped in `(int)` casts that do nothing, so the FEN parsing, FEN output and pawn-move label parsing are noisy. Castling is recorded and checked with bare 1 and 2, so it is unclear which value means short or long castling. There is also a confusingly named local in the last-move lookup and an unused position variable in the game writer. I want these cleaned up without any change in behaviour, so the code is easier to maintain and review.

In the board class, every conversion between a character and a number goes through explicit casts. Examples include `(int)(cSrch - '0')` for empty-square counts in the FEN placement field, `GetCase((int)(cSrch - 'a'), (int)(FEN[pos + 1] - '1'))` for the en passant square, and `((int)((int)cSrch - '0'))` for the full-move number. The pawn label parser for captures, plain advances and two-square advances does the same. On output, `(char)(((int)'0') + nVides)` and `(char)((int)'a' + GetCol(m_ep))` do it in reverse. In C#, subtracting one char from another already gives an int, and adding a char to an int also gives an int. So the inner casts change nothing. They only hide what each line is computing. The outer `(char)` casts on output are still needed, because `Append` would otherwise get an int and write digits.

So I drop only the redundant `(int)` casts and keep every `(char)` cast. That leaves each expression's type and value exactly as it is now. I prefer this to adding small helpers such as a column-from-letter function. The existing `GetCase`, `GetCol` and `GetLig` calls already read clearly once the casts are gone, and adding helpers would widen the change beyond a cleanup.

Castling is the other readability problem. When a king moves from 4 to 6 or from 60 to 62, the board stores `m_pCoupPrec.Roque = 1`. When it moves from 4 to 2 or from 60 to 58, it stores 2. The move class then checks `m_roque == 1` to write "O-O" and `m_roque == 2` to write "O-O-O". I want both sides to use the named constants `Constantes.PETIT_ROQUE` and `Constantes.GRAND_ROQUE`, so the writer and the reader of this field visibly share one meaning. I still need to confirm that these constants exist in `Constantes`, or add them, with values exactly 1 and 2. Those values matter because anything else that reads or persists `Roque` probably relies on them. I also need to search for other places that compare or assign `Roque` with bare numbers, so the named and numeric forms do not end up mixed.

Two small tidy-ups belong with this. In `GetDernier` the local holding `m_pResult.Move` is called `pations`, which is an unclear name. I rename it to `pCoup` to match the naming used elsewhere, and leave the control flow as it is. In the game writer, `offDebut2` is assigned from `ficSortie.CurrentPos` twice and never read. Removing it is only safe if `CurrentPos` is a plain getter with no side effects. I need to check that before deleting both reads.

The edge cases are all about keeping the arithmetic the same. A digit '1' to '8' in the placement field must still clear that many squares. A missing move number must still leave `m_nNumCoup` at 0 before the white-to-move adjustment. The en passant file and rank must still map through `GetCase` the same way. Pawn moves from both sides, such as "exd5" for White and the `lig + 1` start for Black, must keep resolving to the same start and arrival squares.

Tests should pin behaviour, not structure. A FEN round-trip should use positions with runs of empty squares of every length from 1 to 8, with and without an en passant square, and with a multi-digit move number. The output string should be byte-identical. Parsing pawn labels for both colours, covering captures and single and double advances, should give the same start and arrival squares. Playing each of the four castling moves should leave the rook on the expected square, and the move label should read "O-O" or "O-O-O". Writing a game into an existing file should still copy the earlier content and append the game.